The probe GUI today offers only the observer speed-override controls. Nothing in it lets me re-capture the source probes on demand. I cannot choose which of the composite shader's debug views to see, or for which body. I also cannot look at the captured source, solar, coverage, depth-inspection and composite textures. Without these I have to debug capture and composite problems blind. I want all of these available from the probe GUI.

Right now DrawProbeGui only calls DrawSpeedOverrideControls, so the probe window has no hooks into the capture pipeline. I'll add a "Recapture sources" button that only queues through s_captureGeneration.TryQueue(). Doing the freeze inside the GUI callback would be wrong, because the captures should freeze at the next recorded frame and not in the middle of the frame. Two sliders feed s_compositeDebugMode (0 through 6, where 0 is the plain composite and 1–6 are the shader's debug views) and s_compositeDebugBody (0 through AtlasCompositeProbe.MaxBodies - 1). The composite push constants still have to read these fields. That wiring is probably elsewhere and needs checking.

For the previews I'll walk s_captures and then s_solarCapture along with its optional Coverage and DepthInspection, and finally s_previewComposite. A small DrawPreview helper skips anything whose texture isn't registered yet, so early frames don't hand ImGui an invalid texture. The composite preview uses CompositeWidth by its own CompositeHeight, and depth inspection is drawn wide at 768 by 256. Tests should check three things: the recapture button archives frozen captures and starts the next generation, each preview prints its caption followed by an image, and the chosen debug mode and body show up in the composite push-constant words. The speed widgets should keep behaving as they do now.